The altar tests reach into game state instead of playing the way a player does. They set the altar level and rite count directly, mark heroes blessed by hand and flip the auto-bless setting in code. They also accept loose outcomes, such as a child of "B or C" race. As a result, regressions in the real player path can pass unnoticed: the altar panel refresh, the bless flow, the rite board, gene-blessing decay, rite cooldown, mixed-race children, and heroes left on the altar across a relaunch. The tests should drive these through the UI and state the exact outcomes expected.

Today the altar tests take shortcuts. `TwoHeroesOnTheAltarMakeAnEggThatHatchesInAHouse` and `ABlessedHeroOnTheAltarIsBlessedAgainAndTheOtherIsSacrificed` write `Altar.altarUnit.level` and `current_rite_count` directly. The bless test also sets `heroUnit.isBlessed = true` and turns on auto-bless through `PnSetting.settingData`. The assertions are weak as well. The hatch test and the `ChooseHeroId` check accept a child of either parent's race. The bless test only counts `geneBlessCount["C"]` after a single sacrifice. A broken level-up button, bless dialog, settings toggle or race mixing would not fail any of these.

I want every precondition reached through input the player would use. For the altar level that means clicking "Altar" and then "LevelUp_Button". A single click gives level 1 and one rite. Blessing needs altar level 8, so the bless test raises the gold to 50000 and clicks eight times. It also sets the hero's quality to "goldEmpire", since only the top quality qualifies. Then it clicks the hero, "btn_bless" and "b_confirm". Auto-bless comes from clicking "settingTab" and then "toggleAutoBless". Because those level-ups spend gold, the honor check captures `GoldAmount` just before the altar and join clicks and compares against that. The old literal 1000 would be wrong here.

The bless test should also pin down how a gene blessing decays. I run two sacrifices in a loop, dropping each onto "AltarImg". After each one I compare the blessed hero's `ComputeScaledStatC("speedAttack")` with the speed captured before the first sacrifice. The expected ratios are 1.10 and then 1.19, to three places. So the second C blessing adds less than the first. The sacrifice count rises by two and `geneBlessCount["C"]` ends at 2. The auto-bless join then brings the total bless count to 3.

The hatch test gains three checks. The rite board in `PnAltarRite` has to be active in the hierarchy and read "1/1" once the egg button shows. The child's `RaceLabel` must be exactly "BC". After the hatch, `current_rite_count` must be back to 1, meaning the spent rite came back after its cooldown. The `ChooseHeroId` check becomes an exact match on "BC" as well, which removes the old `ToUpperInvariant` comparison against either letter. These tighter expectations probably depend on production behaviour I still need to confirm in the egg and altar code.

The altar panel test gets a check on refresh timing. I take `PnAltarDefault` right after the click and blank `t_level`. After ten frames it must read "Lv.0" again, so the panel refreshes once the click's smoke bounce ends. That moves the `panel` declaration up, and the later result assertions reuse it.

Finally I add a relaunch test. One town levels the altar once and ages its first hero to 10. It adds a recruit still waiting for a house (`isWaitToRegister`), then drags both onto the summon anchor and confirms `hero2` is set. After `Relaunch.Again(first)` the egg button must reappear, and both `hero1` and `hero2` must be restored. The recruit without a house is the edge case most likely to be lost on reload. The first game is not put in a `using`, probably because `Relaunch.Again` takes ownership of it. I should check that. Every test still ends by asserting that `GameErrors` is empty where it did before.